On a PW6001, a calculation operand should be choosable from the instrument's own measurement items as soon as the instrument is connected. A user who has not yet set up CSV saving should still be able to build a calculation, for example A, then Voltage, Urms, CH2. There is no test that covers this case, so it can break without anyone noticing. Several test classes also each keep their own copies of the same reflection and control-lookup helpers.

CalcTests has its own private Find that looks up a control on a form by name. SaveTests carries its own Any binding flags, Call, Field, Find and WaitFor. The media tests need much of the same. I am moving these into one shared internal static TestHelpers class that CalcTests and SaveTests bring in with a using static, and deleting their private copies. The Find here takes a Form, while the shared one takes any Control, so existing calls still compile. I am making the shared Call pick the method by name and parameter count, so overloaded members do not make the lookup ambiguous. The Call that is leaving SaveTests looks a method up by name alone.

The behaviour I want to pin down is that operand selection for a PW6001 does not depend on a CSV save setting existing. The operand menu is probably built from data that only appears after a save setting is made, and that still needs a look. The test should start from the barest state: a simulated PW6001 in slot A of a fresh CCommTargets(8), and a Calculator(1, targets) with nothing else configured. It then picks A, Voltage, Urms, CH2 for operation 0, factor 0 through a PickOperand helper in the shared helpers. Driving the real menu path is closer to what a user does than constructing the CalcFactor directly. Finally it checks that GetFactInfoString(0) reads "A:Urms CH2".